The GNSS track presenter in the property viewer no longer builds against the current view models and project settings. Several members it uses have been renamed or now live on different types, and the fallback quality kind it relies on no longer exists. The presenter should build again and keep its current behaviour. Converting a technical point's position between the local and WGS84 systems should still keep the selected quality kind, using standard deviation when nothing is selected. The conversion buttons should still be offered according to the project's coordinate display setting.

The presenter's conversion handlers, ConvertToSelectedLocalPosition and ConvertToSelectedWgs84Position, first capture the currently selected quality kind from the position's QualityDisplayManager. If nothing is selected they fall back to QualityDisplayKind.FIELDOPERATION. They then switch the CRS, refresh the coordinate properties, rebuild the quality kinds and read-only flags, and select the captured kind again with First. They read technicalPointViewModel.Position.QualityDisplayManager directly. Setup happens through gnssTrackViewModel.InitialInstrumentSetup, and the document comes from Document. The dirty check calls IsModified().

None of that matches what the neighbouring presenters now use. Position is probably typed as an interface now, and the quality display manager exists only on PositionViewModel. The other presenters already cast to PositionViewModel. FIELDOPERATION is gone, and the sibling code falls back to QualityDisplayKind.StandardDeviation, which is the manager's default. The setup property is GNSSInstrumentSetup, the project is reached through ActiveProject, and the entity view model exposes IsDirty. I will cast at every place that reaches the quality display manager, including the two SelectCoordinateQuality helpers, and adopt the other names. The fallback keeps its role: it is what gets restored when the user had selected nothing.

For the property refresh after the CRS switch, the old coordinateProperties.UpdateProperties(Position) call does not fit any more. The sibling presenter puts its equivalent inside OTHER_DOMAIN_VERSION. Dropping the refresh here would leave stale ordinates on screen, so I will route both handlers through a small RefreshOrdinates helper that takes the technical point view model and the properties. The ordering stays the same: the CRS is set first, and the quality kinds and read-only flags are rebuilt afterwards, since each of them reads the position in its new system.

The track property list removes the AutoPointCount and EventCount rows when the counts are zero. The removal code looks up AutoPointCountProperty and EventCountProperty on the track view model. Those are probably only available in the other domain build, matching how the sibling presenter guards CountOfMovingIntervals. I will keep the count checks and put the lookup and removal under OTHER_DOMAIN_VERSION. Whether those rows still need hiding in this build is something I still need to check against the track view model.

When the buttons are built, the presenter returns early before adding the WGS84 conversion button unless the display setting matches. The old comparison is against CoordinateDisplay.WGS84. That comparison now has to be against LocalAndWGS84, because the WGS84 button only makes sense when both systems are shown. I will check the CoordinateDisplay enum to confirm that mapping.

There are edge cases. If the rebuilt QualityKinds list does not contain the captured kind, First still throws; that behaviour does not change. If TryBoxAdditional returns a different type, the as-casts yield null, and the later dereference of GNSSInstrumentSetup.TechnicalPoint should be reviewed. The explicit PositionViewModel casts will throw if Position is ever some other implementation. Tests should cover several things. Converting with no quality kind selected should end with StandardDeviation selected. Converting with a kind selected should keep it across the switch. Displayed ordinates should change after each conversion. The WGS84 button should appear only under LocalAndWGS84. The check on the setup entity should report true when IsDirty is set.